The profiles window, and several other windows built on ui_window, do not compile. They mark methods such as Add, Select, Delete and Close as overrides, but the base class has nothing matching to override. The project should build again, with every window behaving as it does now.

The profiles window declares Add, Select, Delete and Close with override. Add opens windowNewPlayer while UserCount is below 10, and otherwise shows "UI.MaxPlayers". Delete refuses with "UI.CantDelete" when only one user remains, and otherwise opens windowAreYouDel. The compiler probably rejects these methods because ui_window has no matching virtual members. Awake and Hide stay as overrides, since the base probably does declare those. One fix would be to add virtual stubs for every such method to ui_window. But the set differs per window: Show(bool) in windowMode, Show(string) in windowSecretItem and windowMoreGames, plus CreateList, Ok, Cancel and the mode setters. That would fill the base with unrelated members.

So I am declaring each of these methods virtual in its own class. It keeps them overridable without touching ui_window. The same edit is needed in windowTableOfRecords, windowMode, windowSecretItem and windowMoreGames. The method names and bodies do not change, so UI button bindings that target them by name should still resolve. The first check is that the project compiles. After that, a test should confirm the limits: the 10-player cap on Add, the single-player guard on Delete, and Select setting the selected user active and hiding the window.